Two things break in the user model today. Changing a password fails or sets the wrong SQL Server login password when the login name or the new password contains characters outside the server's single-byte code page. Loading groups crashes with an invalid cast when a role row has no value in its second column. Both should work: Unicode names and passwords must carry through, and a missing role id should load as an empty Guid.

The password-change batch updates dbo.ENVUser and, when exactly one row matches, builds an ALTER LOGIN statement into a variable declared varchar(MAX) and runs it with EXEC. QUOTENAME returns Unicode text, but storing the result in a varchar variable narrows it to the code page, so any character outside it probably becomes a question mark. The stored hash in ENVUser would then disagree with the real login, or ALTER LOGIN would point at a different name. Declaring @s as nvarchar(MAX) keeps the text intact. The parameters @n and @psw probably need to be sent as Unicode too, which I still have to check. The bracket and quote doubling stays exactly as it is.

When the groups are read, each role row whose group is found in r is passed to AddRole with sr[1] cast straight to Guid, and that cast throws when the column holds DBNull. I could skip such rows, but the row still links a valid sr[2], so I keep it and map a missing value to Guid.Empty with an as Guid? cast. The reader elsewhere that builds RoleUser from column 2 gets the same treatment through IsDBNull, so both loaders agree. Tests should change the password for a login with non-ASCII characters and then connect with it, and should load a role row whose first id is null and expect Guid.Empty.